Nested child variables get the wrong parent link: each child records its parent's parent rather than its direct parent. Separately, when models are loaded, only the root's bindings are looked up and then applied to every child, so children show the wrong bound values. Both should reflect each child's own identity.

In the routine that builds descendants, the root is computed as parent.RootParentId ?? parent.UniqueId, which correctly points every descendant at the outermost variable. The very next assignment, though, sets variable.ParentId to parent.ParentId. That skips a level: a direct child of a root ends up with the root's own ParentId, probably null. The parent link should be parent.UniqueId, mirroring the fallback already used for the root.

In the loading loop, the code walks model.EnumerateSelfAndAllChildren() but queries bindingQueryProvider.GetByTargetId(model.UniqueId) every time. So each child gets the root's bindings passed to FillBindingValues. The lookup should use pv.UniqueId. Tests should check two things. First, a grandchild's ParentId equals the child's UniqueId while its RootParentId still names the root. Second, a binding that targets only a child fills that child and not the root or its siblings.